In the DTO-to-entity conversion for user preferences, the loop names are swapped. The incoming DTO item is called `UserPreference`, PascalCase like the entity type, and the new entity is called `userPreferenceDTO`. This makes the mapping easy to misread and to get wrong when someone edits it. The names should match what each object actually is, and the behaviour must not change.

Right now the loop over `item.UserPreferences` binds each element to a variable named `UserPreference`. That name shadows the look of the entity type. The code then creates a new `Jury.Domain.Entities.UserPreference` and stores it in `userPreferenceDTO`. So every line reads as "DTO gets entity" when it really does the opposite: it copies Id, UserId, SettingKey, SettingValue, Category, and the create/modify audit fields from the DTO onto the new entity, then adds it to `result.UserPreferences`. The comment above the loop says each child keeps its own Id and UserId from the DTO rather than taking the parent's Id. I want that to stay true. Renaming alone keeps it true, because the assignments are unchanged.

My plan is to rename the loop variable to `userPreferenceDTO` and the new entity to `userPreference`. I'm not restructuring the loop or pulling out a helper. The sibling converters for FeeDisbursement, PoolAttendanceJuror, Right and Role are getting the same kind of rename in this pass, so a name-only change fits. It is purely local, so nothing outside this method needs to change. A test should check that converting a DTO with several preferences gives entities with matching field values in the same order, and that each child's UserId keeps the DTO's value instead of the parent's Id.